Today the scene builder returns no dialogue for any scene, so none of the exits can be exercised. We want two areas with dialogue. The Torture Chamber hands the player a rope and leads down to the Hidden Room. In the Hidden Room, a player holding the rope climbs out to the Book of Regrets ending and the credits, and a player without it dies. These cover a scene change, an ending and a game over.

The switch on `scene` in this builder has only a `default` that returns null, so every area comes up with no dialogue. The exit tests need three real exits: a plain `SceneChange` with its save side effects, the `EndingBOR` special scene change into `Scenes.Credits`, and a `GameOver`. I am adding two cases. `TortureChamber` gives `Items.Rope` through `ItemGet` and then changes scene to `HiddenRoom`. `HiddenRoom` opens with a pit block that branches. The engine probably enters the last block `Block` returns, so I build "Climb" and "Fall" first and return "Pit". That way they exist before the branch list points at their game objects.

The branch goes on a `BranchList` component. The first entry requires `Has(Items.Rope)` and leads to climb. The second has no conditions and acts as the fallback to fall, which probably relies on entries being checked in order. I use a branch rather than two separate scenes so that both outcomes sit behind one area. The tests should pin down several things. The scene change saves the area, last area and visit count. The ending sets its permanent flag and counts one clear, and a repeat ending does not add a second. A game over reverts unsaved variables, adds a death, and returns to the title.